Several radio-model members of the Radios enum use short names such as XL200P, XG100P, XL185P, XL200M and XG75M. The code that uses them needs to follow the enum's naming, ID_XL200_Radio and the like, so that radio identification and feature checks keep compiling and resolve to the intended models.

In this method, the fallback for an imported plan looks for a case-sensitive "MobileEMERGENCY" in doc.InnerXml using Strings.InStr, which returns a 1-based position or 0. If the text is found it passes Radios.XL200P to RadioExtracted, otherwise Radios.XG100P. The same ternary also appears in a personality-reading path. Many radio-ID checks compare ActiveRadioTypeBandSplit.RadioID against these members and against XL185P, XL200M and XG75M. I am moving all of these references to the ID_..._Radio names. The logic stays the same, and only the identifiers change.

Only part of the enum is renamed. XG75P, XL200P136 and XL185M keep their short names, so I must not rename blindly. The risk is a model getting a different underlying value after the rename. The RadioID comparisons and the (Radios) casts depend on those integers, so the values probably need a look in the enum. A test should check that XML containing "MobileEMERGENCY" yields ID_XL200_Radio and that XML without it yields ID_XG100P_Radio.